The shared base class for the search stored procedures, and its helpers, have opaque names (lPc, tv, tB, td). That makes the search code hard to read and maintain. Give them descriptive names that say what each one does, and keep behaviour unchanged for every search that uses them.

GlG and lPh both derive from lPc. GlG writes each record from its result loops through lPc.tv, which only forwards to i(context, xml, "", true). lPh applies filters through lPc.tB, and tB calls td to apply the name and namematch filter. None of these names say anything. I will rename the class to SearchExecutorBase, tv to WriteRecord, tB to SetSearchFilters and td to SetNameFilter. This is a rename only, with no change in logic, so callers keep the same arguments and behaviour.

Every inheritor and every static caller has to follow: GlG's two loops, lPh, and the internal call inside SetSearchFilters. Other subclasses probably exist and still need a search. Another class already has a protected internal WriteRecord(llT, string), and its doc comment cites lPc.i, so that comment needs updating. I should check that no class both derives from the base and declares its own WriteRecord, or the names would clash. The existing search tests should pass unchanged.